Staff commission on sales does not work from end to end yet. On the goods consumption screen, the cashier should be able to name a staff member for each line. That person should then earn commission according to the configured commission type. With "by staff rate" the commission follows the department's rule. With "by goods type" it follows the commission kind and amount set on the goods. Count-card visits should also pay the commission entered on the goods form. All of these amounts must show up in the commission records and the sales commission report, because staff are paid from that report.

The consumption form is getting three staff pickers, one for each commission position on the current order line. The goods editing form is starting to load and save a commission kind and amount. Registration is also getting a picker for the card-issuing staff member. None of this is pinned by tests for the sales side yet. I want two scenarios that go through the real forms the way a cashier would, and that assert the money that lands where staff pay is read.

The tricky part is that "MoneyType" means opposite things in two places. On goods, 1 is a rate and 2 is a fixed amount. On a staff department, 2 is a rate and 1 is fixed. The obvious mistake is to read one with the other's meaning, so the first test deliberately crosses them. The department is set to MoneyType 2 with 0.1, which is a rate. The goods are set to MoneyType 2 with 4, which is a fixed amount per unit. The test sells two units at 50 twice, once with CommissionType 1 and once with CommissionType 2. The expected results are 0.1 × 2 × 50 = 10 and 4 × 2 = 8. I assert the combined "￥18.00" in the sales commission report's total label after filtering by the staff name. One number covers both branches and the report query together. A mix-up in either branch moves the total away from 18.

The second test goes through the goods form rather than setting the model directly, because loading and saving cbMoneyType and txtMoneyLimit is what changes there. Save refuses to go on without a category, so the test creates a category and selects it. It then picks index 1 (rate) and enters 0.2. That value stays under the new check that rejects a rate above 1. After that, a count-card visit on a 30-priced service should store exactly one StaffMoney row of 6 for the technician. Asserting Single() also catches duplicate writes. I still need to check that the count consumption form offers the same staff picker that the test drives.

Two small helpers keep the tests readable. Staff creates a department with a 0.1 rate and a staff member in it. Choose selects a combobox item by its display key. The new pickers hold DictionaryEntry items, so this Choose casts to that type. The registration test elsewhere matches on GetItemText instead. Either would work, but here the cast states plainly what the form puts in the list.

There are a few edge cases to handle. CommissionType is global configuration, so I set it inside the loop and put it back to 1 afterwards to keep other tests unaffected. The staff must be chosen after the goods line is added, because the selection handler does nothing without a current row. I also want to confirm that the pickers behave in the test when commission display is driven by SysConfig.Payment.EnableCommission. Unique codes 21020 and 21021 keep the members, goods and staff from clashing with other tests that share the database.

Each checkout also opens the checkout dialog, so I register a Ui.When handler that clicks OK before pressing checkout. With that in place, both orders really complete and both commissions are counted.